The Hive-to-Snowflake insert-target qualification replacer no longer builds against the current shared AST and priority library. The priority level, name format and insert-body builder argument it uses have been renamed or consolidated there. It needs to compile again and keep its behaviour: qualify an INSERT target that is not yet qualified, leave an already-qualified one alone, and keep the rest of the insert body intact.

Today the replacer declares its priority as PriorityLevel.MEDIUM. In IsApplicable it renders both the current insertion target and the qualified name with NameFormat.SingleNameFormat, then compares them ordinally. It returns true only when the strings differ. When it rebuilds the body, it calls Sql.InsertIntoBody with a specialColNames flag. The library now seems to offer PriorityLevel.Medium and a single NameFormat.SimpleQualified, and the builder's flag is named into. The sibling replacers are moving the same way: the table-name and expression replacers and the external-table converter go to Medium and SimpleQualified, and the stored-as remover goes to Medium. So I follow that convention rather than add a local alias or shim.

The key point is that both sides of the comparison must use the same format. Otherwise the check could flag an already-qualified target as different and rewrite it again. I use SimpleQualified for both. The builder flag is probably what makes the output keep the INTO keyword, so I pass true, as before, and check the rendered output. Tests should cover three cases: an unqualified target gets qualified, an already-qualified target is left unchanged, and INTO plus the original insert body survive the rewrite.